The settings-upload test only checks that the uploaded INI equals what our own packer produces from the in-memory config. It would still pass if the upload just echoed local state and never read the card. I want the test to check what the simulated RTEX card itself reports: an [RTEX] section with CycleTime=500, CycleCmdTime=1000 and SlaveNum=2 for its two drives, with CRLF line endings, in that order at the start of the text. The config save/load round-trip test, which uses the same packer as its oracle, should go.

After setting the command cycle time to 1000, the test calls RTEXUploadSettings. It then asserts that the returned string equals new RTEXConfigPackge().PackIni(RTEXContext.Config), plus a loose Contains check for "CycleCmdTime=1000". The equality check compares the upload against our own serializer run over our own config. A bug in which the upload path just repackages local state, or in which the packer and the card disagree in the same way, would go unnoticed. The Contains check also says nothing about key order, the section header or line endings.

I'll replace both assertions with a StartsWith on the exact leading text the simulated card returns: "[RTEX]\r\nCycleTime=500\r\nCycleCmdTime=1000\r\nSlaveNum=2\r\n". This pins the section name, the cycle time, the command time just written, and the slave count of the simulator's two drives. I use a prefix match, not full equality, so per-slave sections after the header don't make the test brittle. A short comment will note that the two slaves come from the simulated card. The separate check that RTEXConfig.Load(RTEXContext.ConfigPath) returns CycleCmdTime 1000 stays, so persistence to disk is still covered.

Config_SaveAndLoad_KeepsSlavesAndRegisterMaps ends by comparing PackIni output of the original and reloaded configs. That is the same self-referential oracle I'm moving away from, and it tests pure serialization rather than card interaction, so I'll remove it. I should check whether slave modes and RegOutMap fields still need round-trip coverage somewhere else. After removing it, I should also see whether the Path, File and Guid usages it needed leave any now-unused usings in the file.